The guild boss test waits for the toast shown when the boss cannot be challenged yet, and it compares that toast against a raw localization key. The game now shows players the readable English message. The test should check the text players actually see, so it passes again and stays meaningful.

In the guild boss scenario the test clicks Boss, then ChallengeBoss, then ConfirmTeamBtn. It then polls with game.Until until the toast at UIRoot/Windows/Toast/Content/Text equals "zan_shi_wu_fa_tiao_zhan_shi_jie". Toasts now show localized English, so the string it should see is "The boss cannot be challenged yet." As written, the key comparison never matches and the wait probably times out. The army roast test has the same problem with "armyRoast_hasAnsweredAll", which needs to become "All questions answered", so both tests should change together.

I am replacing the expected string with the exact English text. I am not relaxing the check to something like a non-empty or prefix match, because the exact message is what tells the player why the challenge failed. The assertions after the toast stay as they are. They check that ChallengeBoss still exists, is not interactable, and has a countdown starting with "00:0".